The card journeys test class drives many card operations end to end on the demo app, but three flows have no coverage at all. These are contracting a card picked in the card simulator from the operations menu, replacing a damaged card with one sent to the branch, and changing the product linked to EURO 6000 Plus for a registered user. A regression in any of them would pass unnoticed. Each flow should be exercised through every screen, from entry point to final confirmation or page, including the pre-contract reading, acceptance and signing steps where the flow has them.

The test class already walks card operations through their screens. It uses helpers such as Operativa, Operacion(Tarjetas(), ...), Loaded, Firmar and DemoApp.Screen<T>, and a transfer-from-card test that ends on its summary screen. I want three more journeys written in that same style, so they read like the neighbours. Two belong to job 43, the simulator-driven contract and the replacement. The third belongs to job 45, EURO 6000 Plus.

The simulator is the awkward part. The operations menu opens SimuladorContratarTarjetaViewModel. That view model exposes a Url for a web page, and the page reports the chosen card by posting a message through a JavaScript bridge. The demo cannot run that page, so I check that Url is non-empty. Then I reach the WebView with id simulador on the top view, take the interface registered as "BancaMovilInterface", cast it to SimuladoresWebMessageJSInterface and call receiveMessage with a JSON payload. The payload names the simulator "tarjetas" and gives the card name, type, bin and convenio. I prefer this to navigating straight to ContratarTarjetaViewModel, because it also covers how the bridge parses the message and what navigation it triggers. It does need the Droid namespaces for Resource and the WebView helpers imported.

On the contract screen I pick the first account and move past it. Before a delivery choice, ContratarTarjetaCommand should not be able to execute. After SeleccionarEnviarAOficinaCommand it should. I assert both states, since that gating is the behaviour worth pinning. The detail screen needs the pre-contract downloaded and accepted. The INE documents appear only when ContratoINEVisible is set, so I download them conditionally instead of assuming the demo data enables them. Then comes the signing key and the confirmation.

For the replacement flow, AltaTarjetaConModeloReemplazarViewModel probably loads the card asynchronously. I wait with DemoApp.Until until MotivoSolicitudEnabled becomes true. After that I choose damage (deterioro), move on, pick branch delivery and move on from the address step. Then I assert the contract command is enabled. The detail step mirrors the other flow, except that only the INE information is downloaded conditionally, with no annex. The flow ends with firma, confirmation, and VerResumenCommand leading to the summary screen. These view models live in their own Tarjetas.AltaTarjetaConModeloReemplazar namespace, which also needs importing.

EURO 6000 Plus is reached by name only. The demo's rules keep it out of every menu, so I start the demo and call Navigate from HomeResumenViewModel. I pass the InternalPage action "app:Euro6000Welcome", the same way a menu link would. Euro6000WelcomeViewModel reads the registration state from IEuro6000Manager. The demo user is registered, so EstaRegistrado should be true and AltaCommand should not be able to execute. I assert both, because they are what decide whether sign-up or modification is offered. ModificarProductoAsociadoCommand leads to Euro6000ViewModel. There I select the account product type, move on, pick the first account, move on, and assert ContinuarCommand can execute. After signing, the confirmation's IrAEuro6000Command should reach Euro6000WebViewModel.

Beyond reaching each final screen, the tests should pin down a few points. The simulator message has to cause navigation. The simulator's contract command must be blocked until delivery is chosen and allowed afterwards. The registered-user gating on the welcome screen must hold. The views for the EURO 6000 screens need to exist with their layouts, or the Screen lookups will fail. If a later edit hides the EURO 6000 entry differently, the Navigate call will probably need revisiting.